The grenade gun item type setting is lost when a save slot goes through the copy routine. It is never carried into the temporary slot, so it never reaches the destination. After a slot copy or swap, the player's grenade gun item choice should survive intact, like the neighbouring settings.

This routine copies a save slot field by field. It first fills tempSlot from src, and later writes tempSlot back into dst. Fields such as enemyEntryEnabled, guideShown, yyy, directionKeyType, zzz and aaa are each listed explicitly in both halves. grenadeGunItemType is missing from both, so the destination keeps whatever value it had before, or a default. That is almost certainly the cause of the lost setting. I'm not sure what yyy, zzz and aaa mean, but they show the pattern every field follows.

A whole-struct assignment would avoid this kind of omission. However, the code deliberately copies individual fields, probably to leave some members untouched, so I'll keep the same style. I'll add the field in both places, right after yyy, to match the apparent field order. I should check whether other copy or serialization paths miss the field too. A test should copy a slot with a non-default grenadeGunItemType, including into a slot holding a different value, and assert that the destination ends up with the source's value.